In the slide editor, slides in the slide list can only be selected by clicking. They cannot be dragged to reorder them, and they cannot be duplicated into a new position. Image or video files dragged from the file system onto the editing canvas are also ignored. Users want to drag the selected slides onto another slide so that they move after it, and hold Ctrl to copy them there instead. They also want to drop media files on the slide and have those files appear centred where they were dropped.

Right now the code-behind only listens for selection changes in SlideList, and it forwards the chosen CustomSlide to Editor.SelectSlideCommand. There is no drag source and no drop handling, either on the list or on SlideCanvas. The view model interface has to expose two new commands. MoveSlidesCommand takes DragDropCommandParameters<CustomSlide, PresentationBase>, carrying the items, a target item and a copy flag, so I reuse the type the thumbnail code already has. ImportMediaCommand takes a tuple of FileInfo[] and a Vector2<double> position. The actual move, copy and import logic belongs in the view model implementation, which still needs to be written or checked.

In the view I start the drag from a mouse-move handler, but only when the left button is held and Editor.SelectedSlides has at least one slide. Because the payload is the whole selection as a CustomSlide[], multi-select drags work. On drop I find the target by reading the DataContext of the element under the cursor, which avoids hit-testing the list by hand. A plain move onto one of the dragged slides is rejected, because moving a slide after itself makes no sense. With Ctrl held, copy is allowed even when the target is one of the dragged slides. For the canvas I read DataFormats.FileDrop, turn each path into a FileInfo, and pass e.GetPosition(SlideCanvas) as the drop point. Deciding which files count as media is left to the command.

The XAML still needs AllowDrop set, plus the MouseMove and Drop wiring on SlideList and SlideCanvas. Tests should confirm three things: a move puts the slides after the target in their original order, Ctrl produces copies, and dropping onto a selected slide without Ctrl does nothing. They should also check that the import position matches the drop point in canvas coordinates.